The hash-combining helpers in HashCombiner have unreadable names: `ufb` for the static combine and `ufj` for the instance add. Every GetHashCode and HashInto that calls them is hard to read and review. I want them renamed to meaningful names that say what each call does.

In ChildDrawing, HashInto feeds the key hash and the weight hash into a HashCombiner passed by ref, through `ufj`. GetHashCode combines the same two hashes through the static `ufb`. What these names mean is unclear. Many other types call the same `ufb` overloads, with explicit or inferred generic arguments and from two to six values: SignedExpression, Size2D, NameKey, Point2D, ResourceKey, Quad2, DoubleRect, FontKey3 and others. So a rename only helps if it reaches every caller at once. I'll call the static combiner `Of` and the instance accumulator `Add`. That matches how each one is used and needs no behaviour change: hash values stay the same and only the names move.

Rather than adding wrappers and leaving the old names in place, I'll do a plain rename, so no two spellings live side by side. Other helpers have the same kind of name, such as Guard's `ccmk`, which becomes `NotNull`, and they're worth handling in the same sweep. A test should pin down that equal ChildDrawing values still give equal hashes through both GetHashCode and HashInto. A build is what really checks that no caller still uses an old name. The existing doc notes about ordering by weight and NaN throwing are untouched.